The scheduler tab does not start on today's date when it opens, so users have to navigate to today themselves. Appointment search results are passed to the result tab as raw ApptItem DTOs rather than Appointment objects. Open the tab on today, and give the result tab real appointments.

Today the tab's initialization grabs the calendar from the SchedulerTabView and calls PrepareSearch, but it never moves the calendar to the current date. I want the tab to open on today, so I'll call GotoToday right after PrepareSearch, once the calendar reference is set. Because GotoToday depends on that reference, I should check whether the calendar can still be null at that point, for example when GetView() isn't yet a SchedulerTabView.

The search handler copies each ApptItem from res.Items into a List<ApptItem> and passes that list to ApptSearchResultTabViewModel. I'm changing that view model's Items to IList<Appointment>. That means the search handler has to build a List<Appointment>, and I'll convert each DTO with ObjUtil.DtoToAppt instead of writing a new mapping here. I still need to check that the result tab's view binds to Appointment properties. A test should confirm that each search hit arrives as a converted Appointment and that a freshly opened tab shows today.